The tray application's firmware update over the cloud has no test. Nothing checks that an UPDATE_DEVICE_FIRMWARE command writes the downloaded package to the pipette and reboots it. Nothing checks that it confirms the new version, or that the user sees the right dialogs. Nothing checks that it reports a failure when the pipette comes back on its old firmware, or that it refuses an update over Bluetooth. The test should use a package in the exact format the maker ships, built with the updater's own packing code. Building that package on the test machine must also give the expected part names.

The tray tests already cover program commands against a simulated pipette. The firmware update path has no coverage, and it is the riskiest command: it writes many files, reboots the device and has to decide afterwards whether the update took. I want one test that drives it end to end through the cloud command, the pipette's dialogs, the pipette log and the published shadow.

For the package, I will not handcraft a zip. A test-only format could match the tray's reader while both disagree with real packages. So I use E1Updater's own EncryptFile and AddFileToZip and walk every id up to FileIds.COUNT_OF. Each id gets a part named <id>.e1c, encrypted only where E1Updater.Files marks it. RELEASE carries 1.31.<programmer>, FW0VERSION carries firmware 1.05.0, and MODEL1 carries version 7, so the expected version string is 1.31.x.105.001.007. FW0IRAM takes a chosen size, and the other files get a small placeholder. The package goes under the cloud folder's files directory, and the helper returns the relative URL.

Building this exposes a problem in AddFileToZip. It prefixes the name with ".\\" before calling PackUriHelper.CreatePartUri. On Windows that collapses to /<name>. Where the backslash is not a path separator, the ".\" probably stays in the part name, so the reader would not find /<id>.e1c. I change it to pass the bare file name, which gives /<name> on every platform, and I add a comment saying why.

The test has three stages. First, an iram.bin of size zero stands in for firmware that does not boot, so the pipette comes back on its old version. I expect failureReason to be Error(ProxyError.VerificationError) and the last dialog to read "113 Brimerel Fisher Cloud: Failed to update E1-ClipTip to version|1.31.3.105.001.007". Second, a package with a 5000-byte iram.bin should succeed. The dialogs after the prefix should start with "Waiting for a turn...", include a "5/44" progress step, and show "Rebooting..." second to last, then the success message. Third, I replug with a Bluetooth address and expect ProxyError.BluetoothNotAllowed. The finally block replugs again so the shared pipette is left normal for later tests.

I want the ordering pinned down, not just the outcome. From the pipette log I collect the "fsys save" lines and "reboot", leaving out ramfile/dialog saves. The save just before the reboot must be /release.xml, so the release marker is written last and an interrupted write leaves the old version in place. FW0/iram.bin must be saved with 5000 bytes, which shows the real content went through. Then a /shadow/update must publish fwVersion 1.31.2.105.001.007. The generous timeout of 180 on WaitResult covers the reboot and verification.

There is also cleanup in the shared wait helper. A leftover debug line sends kill -QUIT to the tray process on timeout and then sleeps, and I remove it. I also cut the trace dump from 400 lines to 80, so a failing firmware test gives a readable message. The Bluetooth case reuses the "files/mf-2.bin" URL from the earlier stage, which is fine because the command is refused before any download matters.